The updater fetches every product package and its version page (EvroTo, EvroTo API, EvroTo Express, Gateway Server, Gateway Solution) from the update host over plain http. These should be fetched over https instead.

A second problem shows up when several downloads run in one session. The progress reporting gets noisier with each download, as if the same progress update were handled more than once. Each progress change should be handled exactly once, no matter how many downloads have already run. This keeps progress display and logging correct during multi-package updates.

All the package and version addresses in this class are static strings that start with http. This includes evrotoURL, evrotoVersionURL, the API, Express, gateway and gateway solution pairs. The download routine already sets ServicePointManager.SecurityProtocol to Tls12 before it calls wc.DownloadFile. So the intent to use TLS is there, but the hard-coded scheme means plain http is what actually goes out. Changing each of the ten address fields to https is the direct fix. The file name fields such as evrotoFile and gatewayEXEFile stay as they are. The host must serve the same paths over https, which I still need to confirm. Any other place in the project that builds update addresses by hand needs a look too.

The progress problem comes from wc being a single static WebClient shared by every download. Each time the download routine runs, it first deletes any existing NewFile. Then it does wc.DownloadProgressChanged += wc_DownloadProgressChanged. Nothing ever detaches the handler, so the second download has two subscriptions, the third has three, and so on. Every progress event then runs wc_DownloadProgressChanged that many times.

One option is to attach the handler once, in a static constructor or the field initialiser. Another is to create a fresh WebClient per download. Either would work, but both move code further from where the download happens and change how wc is shared. The smallest change that keeps the current structure is to remove the handler just before adding it. In C#, removing a delegate that is not attached does nothing, so the first call is fine. Every later call ends up with exactly one subscription. I am also unsure how much progress a synchronous DownloadFile raises at all, so that is worth checking while I am here.

Tests should check that every update address field begins with https. They should also run the download routine two or three times in one process and assert that wc_DownloadProgressChanged runs once per progress event, not once per earlier call. A download against the real host over https should still write the expected zip file.